The phone test classes each keep their own private copy of the "tap sign in, answer a name" steps, and some also add their own "start the phone first" version. ExamTests and CourseTests each load the seeded question banks from data.json separately. The copies differ slightly: some start the phone, some return the member's id, and one has a default name. The sign-in steps and the seed questions should be defined once, where every test class can use them, so that a change to the sign-in prompt or the seed format needs fixing in only one place.

In the classroom test class, a private SignIn(name) calls Start(), taps "sign in" and answers with the name. Every test here opens with it: MyClassroomsAreTheMembersRoomsFromTheServerMostRecentlyUsedFirst, DiscoverShowsCategories…, Joining…, Messages…, AnUploadedSubmission…, Subjects…, and MyClassroomsSurviveAStartWhileTheServerIsUnreachable. ExamTests has a near copy of the helper that also returns B2CAuthService.CurrentUser.UserIdentifier. LinkTests and another class have variants that do not call Start(). CourseTests writes the two Run calls inline after starting with a link. Because the same name means "start and sign in" in some classes and "sign in only" in others, the copies drift apart and the helper is hard to reuse.

I'm moving both ideas into PhoneTest. SignIn(name = "Ana Lee") only taps and answers, and it returns the member's id via B2CAuthService.CurrentUser?.UserIdentifier. The null-conditional matters because a sign-in whose outcome a caller doesn't use shouldn't throw. StartSignedIn(name) calls Start() and then SignIn. I'm keeping two separate helpers and not adding a flag to a single one. Some callers must start the phone in their own way before signing in, for example CourseTests passing "--link". A plain SignIn serves them, and StartSignedIn serves the common case.

In this file, the private SignIn goes away and each call site becomes StartSignedIn with the same name. The behaviour stays the same: Start, tap, answer. The returned id is ignored here, which is fine. Elsewhere, ExamTests switches to StartSignedIn and keeps using the id. LinkTests and the other variant simply lose their private copies, since the base SignIn matches what they did, including LinkTests' default name. CourseTests calls SignIn("Asha") after its linked Start. The question-bank loading also moves up as SeedQuestions, parsed once with comment skipping, replacing the s_Questions copies in ExamTests and CourseTests. PhoneTest then needs using directives for System.Linq, System.Text.Json and the auth-service namespace. After that, the test files' own now-unused usings probably need a look.

No new tests are needed. This is a refactor, and the existing facts pin it down. Each classroom test still has to reach its first assertion, for example "tabs: [Details]*" or the Trending header, after signing in. The exam tests that compare against the returned id confirm that StartSignedIn still yields the member's identifier.